Our modules check server replies by comparing the return code to a bare 0 in some places, while elsewhere they use the named result codes. This is inconsistent and hides what "success" means. Every success check should use the named success result so the meaning is explicit and stays in one place.

In PlayerSettingsModule, OnGetMusicCount only updates the music count and mSelfWholeScore when reply.nRet equals a literal 0. The music-list handler passes reply.musicList to its callback, or null on failure, using the same literal test. Other code already relies on MOBILE_SERVER_RESULT, for example MOBILE_FAILED in failure fallbacks. So a bare 0 is a magic number that only works because MOBILE_SUCCESS probably has the value 0. I'll replace it with (int)MOBILE_SERVER_RESULT.MOBILE_SUCCESS. I'm not changing the type of nRet, because the replies carry it as an int and the callbacks forward it unchanged.

Behaviour should stay the same as long as MOBILE_SUCCESS is 0. I still need to confirm that value in the enum before relying on this. The same literal check appears in WeddingModule, PlayerInfoModule, BigHornModule, ChallengeModule (where the field is sometimes `result`, not `nRet`) and NewUserCardModule, and those need the same edit. A test should pin down two things: a success reply updates state and hands over the list, and a non-success code leaves the state untouched and gives the callback null.